The scheduler library is being moved to its newer, task-based major version, where a job's Execute method returns a Task and scheduler calls such as scheduling a job are asynchronous. The automatic system-update installation job no longer compiles against this API. It needs to build and behave as it does today. When automatic installation is off, or no version is pending, or the required agreement is missing, it stops quietly. After a failed attempt it schedules a one-shot retry of the same job 15 minutes later, with the remaining attempt count reduced by one.

Today the update-installation job implements Execute as a void method. It returns early in three normal cases: automatic installation is disabled, no pending version is found, or the agreement check fails and is logged. Otherwise it runs the installation. When something throws, including the option and agreement checks, it builds a SimpleTriggerImpl with RepeatCount 0, the same JobKey and a start 15 minutes out. The trigger carries a JobDataMap with the decreased attempt count, and the job then calls context.Scheduler.ScheduleJob on it. Under the new library the interface wants a Task-returning Execute, and ScheduleJob returns a Task.

I could make Execute async and await ScheduleJob. Instead I keep the body synchronous: the method returns Task.CompletedTask on each early return and at the end, and blocks on ScheduleJob with GetAwaiter().GetResult(). That keeps exception timing and control flow the same as today, and GetResult rethrows the original exception rather than an AggregateException. The rest of the job is blocking work anyway, so making it async gains little. The same pattern fits the scheduler setup code, which has to block on GetDefaultScheduler, Start and AddJob.

The JobDataMap built from a Dictionary<string, object> probably becomes ambiguous between constructor overloads in the new version. I cast it explicitly to IDictionary<string, object> so the typed overload is chosen and the attempt count is stored as before. Every other IJob in this namespace needs the same signature change, including the backup, maintenance, licence refresh and schedule configuration jobs. The backup job also needs the same retry-trigger adjustments, and the project's package reference has to move to the new version.

A test should cover a few things. Each early-return path yields a completed task and schedules nothing. On a failure, exactly one trigger is scheduled for the job's own key, about 15 minutes ahead, with the count one lower, for example 2 after a first attempt at 3. If ScheduleJob itself faults, that exception should surface from Execute rather than being silently lost.